When a saved game is loaded a second time from the in-game menu, the finished-research list on the research screen goes wrong. Completed alloy entries are listed twice or placed badly, and the list scrolls oddly. After each load, each completed research item should appear exactly once, correctly stacked and sized.

In this display window's Update, the frame rectangles (Frame_oben and the rest) are built from Window_Size. Only at the very end is Fensterhöhe measured from str_Beschreibung with Data._Font08 and written back into Window_Size.Height. So the frames in any given frame use the height from the frame before. On the first Update after creation that height is still the initial value, which probably differs from the measured one. The list code that reads Window_Size.Height to stack entries therefore gets a stale value. I'll move the measurement to the top of Update, so the height is fixed before anything depends on it. I won't recompute it separately in the caller, because that would keep the font logic in two places.

Alongside this, the completed lists are cleared before rebuilding on load, and each entry's Y is offset by (Height + 4) * i. A test should load the same slot twice and check that the completed alloy still shows.